Cancelling the plain Open dialog while in ArthAng mode still switches the window out of ArthAng mode and swaps the table's columns, even though no project is loaded. A cancelled Open should leave both the mode and the table exactly as they were.

Today both menu handlers set the mode before the dialog appears. `mnuAbrir_Click` sets `is_ArthAng = False` and calls `ativar_arthang`, and `mnuAbrirArthAng_Click` sets it to True. Only then do they call `abrirprojeto`. Because of that, pressing Cancel has already changed the mode and the columns. `abrirprojeto` also sets the mode inside its recent-slot branch. I'll remove the mode switch from both handlers and the branch, and set `Me.is_ArthAng` and call `ativar_arthang` once in `abrirprojeto`, after the dialog or recent-slot handling. That way the menu's mode and a recent slot's mode follow the same path. I still need to confirm that a cancelled dialog exits before that point, because the empty-filename check comes after it.

The existing test cancels an ArthAng Open while already in ArthAng mode. That cannot catch the bug, since the mode would not change either way. I'll make it load an ArthAng project, delete its single row, cancel the plain Open, and then assert two things: the table is still empty, and `Forms.Dados.ListView1.Columns.Count` is still 7. The column count is what proves the ArthAng columns were not swapped away.